Custom asset properties limited to particular asset types do not reliably follow the asset's type. An asset's property list is fixed to the type it had when its adapter was built, so setting or changing the type afterwards can leave properties belonging to another type, or miss its own. An asset should expose only the custom properties defined for its current type, and none from other types.

Right now the service that builds `AssetPropertyAdapter` queries `AssetTypeProperty` filtered by `asset.AssetTypeID` once, and the adapter keeps that list in `m_CustomProperties`. `GetCustomProperties` and `GetPropertyValue` read the list as is. The `AssetTypeID` setter updates only `Asset.AssetTypeID`, so if the type is assigned after construction, which probably happens on an empty or new asset, the list stays tied to the old type. Rebuilding the adapter on each type change would mean reaching back into the session from a setter. So I'll hand the adapter every `AssetTypeProperty` and filter by the current `AssetTypeID` whenever properties are read, through one private helper that both methods use. That costs loading the whole property table, which is probably small. The filter has to run before `ToDictionary`, because two types may well share a `PropertyName`, and an unfiltered list could then throw on a duplicate key. When the current type has no properties, `GetCustomProperties` still returns null. The setter also updates `SubTypeID`, which the base class probably uses to decide which properties apply, so that it stays in step with the type.

The test should create properties limited to type 1 and to type 2. It should check that an empty asset of type 2 lists only the type 2 one, and that an asset of type 4 lists neither.